Dragging text onto a diagram from another program fails. Other programs often offer the text only in a native Windows text format, such as Unicode text, and not as a plain .NET string. The designer only reads the plain-string form, so such a drop gets nothing and can throw. Any dropped text should work and place a shape as a drop from inside the application does. The designer tests should also check that "align bottoms" lines up the bottom edges, and that creating an item reports the stereotype that is stored for that item.

The test subclass has a `Drop` helper. It builds its `DataObject` with `typeof(string).FullName`, which is "System.String". That is exactly the format the drop handler asks for, so the tests never try text that comes in any other form. The handler, `Designer_DragDrop`, calls `GetData("System.String", false)` and then `ToString()` on the result. Its own comment says the call returns null when no plain string is present. A drag from another program that offers only Unicode or ANSI text therefore reaches `ToString` on null. The comment also says DragEnter allows Copy only when Text data is present, so the handler is reached for exactly these drops.

The smallest fix is to let Windows Forms convert the data: `GetData("System.String", true)`. The data object can then turn native text formats into a string. I could also probe `DataFormats.UnicodeText`, `Text` and the others one at a time, or guard against null. But conversion already covers the formats that DragEnter accepts, and a null guard would hide the drop instead of handling it. I'll update the handler's comment to match.

On the test side, `Drop` gets an optional `format` parameter that defaults to "System.String", so existing callers keep their behaviour. The centring test then drops "Till" using only `DataFormats.UnicodeText`, with a comment that another program may offer it this way. Its assertions stay as they are: the new row 303 is centred across the mouse at x 150 by half its measured width, with Y 120. Together they pin down that a native-only drop gives a real shape with the text measured.

I also want the alignment test to go past "align tops". After the tops match, I grow row 302's `DiagramItemHeight` by 30 and send align bottoms through `BABABBAB337` with `CommandType.AABBBBAB4801`. That name is unclear, so I'll mark it with a comment. I then assert two things. Row 301's Y plus its height must equal row 302's Y plus its height. Row 301's Y must differ from row 302's Y. The second check matters because, with unequal heights, it shows the command moved the shapes by their bottoms and did not just leave the tops aligned.

In the create-and-place test, I subscribe to `ABBABBAB2705` on the creator and capture the stereotype it reports. The capture starts at -1, so if the event never fires, the test fails. I then compare it with `StereotypeID` read from tItem for the new ID, and keep the commit-log assertion as it is. Other test files probably change alongside this work, but this file only needs these three additions.